The collection book cannot be exercised in the headless player: its two pages of nine item slots do not exist there, so dragging parts onto recipes, scroll reveals and lit/dark items go untested. Claiming a recipe's award also seems not to persist, so a reopen could pay it twice.

Today the scene setup only registers CollectionPanel with its Selector, effect and TeachPanel children. Nothing prepares the book's item slots under items/panel_1 and items/panel_2, and the second page and second compose page are not marked as starting hidden. My planned tests press on "collection N/icon" and "collection N/fill", so those nodes must be there. I will call canvas.transform.Find for "collection 1" through "collection 9" on both pages. I expect that is enough to make the harness provide them, but I still need to check that it does. Then I pass "items/panel_2" and "compose/panel_2" to AddPanel so that only the first page is visible at start, the way the game opens the book.

The tests should cover several cases. Dropping a matching part saves its state, and dropping the fourth shows "X 100" once. A part from another recipe goes back and leaves the state unchanged. A scroll reveals a missing part and uses up the scroll, and with no scroll the dialog says so. Items before the furthest level reached are lit. The award-once case depends on GetAward persisting collections_state through PlayerInfo.SetCollectionData. Without that, reopening the book and dropping again would pay a second time.